The tap helper in `Phone` only finds a list row by a substring of its text. A `Cell` whose `StyleId` or file name matches the requested value is skipped entirely. Tests need to target rows by those identifiers, just as they already can for buttons and other elements.

When the loop over `Visible(Current)` meets a `Cell`, it checks `Text(row).Contains(what)`. On a hit it calls `NotifyRowTapped` on the parent `ListView` with the row's index in `TemplatedItems`. On a miss it does nothing more, because the general check on `Text(element) == what`, `File(element) == what` or `element.StyleId == what` sits in an `else if`. That branch is never reached for cells. So a row can't be addressed by its `StyleId`, which is the most stable handle a test has.

I'll merge the substring test into the `Cell` condition so a matching row is still tapped and returns early. I'll also drop the `else` so cells that don't match fall through to the exact-match branch. What happens to a `Cell` inside that branch depends on the code after the `IButtonController` check, and that still needs a look. The row path should probably be reused there rather than duplicated.

Tests should pin down three cases. A row tapped by text substring still fires `NotifyRowTapped` with the right index. A row with a matching `StyleId` but non-matching text is now found. Non-cell elements behave as before.